The `timeout` parameter of `ExecScriptAsync` is misleading. It reads like a cap on how long the script may run, but it is only a wait before the script starts. Rename it so callers and maintainers don't misread it, and make the doc comment say plainly that it is a pre-run wait in milliseconds.

Right now `ExecScriptAsync` takes an `int timeout`, passes it straight to `Task.Delay`, and only then calls `ExecuteScriptWithResultAsync` on the `webViewMedula` web view. Nothing limits how long the script itself runs. The summary already has to explain that the argument is a wait and not a limit, which shows the name is the problem. A failing script also doesn't throw; it returns the description plus the error text, and that only fails later at JSON parsing. So anyone reading `timeout` could wrongly expect a hung or failing script to be cut off.

I could add a real execution timeout, but that changes behaviour, and callers probably depend on the current sequential delays (1000 ms for the first read, 0 for the rest). So I'm only renaming it to `delay`, updating `Task.Delay(delay)`, and rewriting the summary to state milliseconds. Call sites pass the value by position, probably, so they should compile unchanged, but I'll check for any named arguments. This is a pure rename, so there's nothing new to pin in a test.